The Spawner unit cannot be built. The class has no constructor, so nothing can create a Spawner with its world, position, texture, starting health and cooldown. Several type names in the file also resolve the wrong way or clash: `Unit` collides with the unit namespace, and `Tag`, `Selection`, `Effect` and `Common` are ambiguous now that `Telnobex.DomainTypes` is imported statically elsewhere. I want Spawner to compile and to be constructible from a world and a position, with the same spawning and rendering behaviour it is meant to have, so the rest of the unit code can build against it.

Right now Spawner declares its state fields (world, texture, health, cooldown, wasHit, position) and overrides Dead, Tags, Pos, Update and Render. It has no way to be constructed with that state set, so there is nothing that gives it a texture, health or cooldown. Update runs `cooldown.Trigger` through `OptionModule.Iterate` with the closures in `Adapters.SpawnerClosures`. Those closure classes are getting constructors that take the spawner and the context, so `new SpawnShellsAction(this, ctx)` will actually bind.

The compile failures come from naming. The alias `Unit = Microsoft.FSharp.Core.Unit` shadows the `Telnobex.Unit` namespace the class lives in and the `Unit` helper module other code calls. I'm renaming it `FUnit`, matching the convention WorkerAI already uses, and updating `FSharpFunc<FUnit, FUnit>` and the `Iterate`/`Trigger` type arguments to match. Other files are switching to `using static Telnobex.DomainTypes`, which makes bare `Tag` and `Selection` ambiguous. I'm fully qualifying them as `Telnobex.DomainTypes.Tag` and `Telnobex.DomainTypes.Selection` in the Tags and Render signatures rather than adding more aliases, because an alias named `Tag` would just create the next collision. `Effect` and `Common` get explicit aliases because they are used bare in the body (`Effect.NewSpawn`, `Common.DomainTypes.Settings`). The existing `global::Common.Pi` reference stays untouched. Note that the `Common` alias points to `Telnobex.Common` and doesn't affect `global::`.

The constructor takes `IWorld` and `Vec`, stores both, and loads the "Spawner" texture through `world.ResourceManager`. It sets health to 600, the cooldown to `new Cooldown(20.0)` and rotation to 0.0. `wasHit` defaults to false. Because health starts above zero, Dead is false at construction.

Other pieces need to line up with this: the SpawnerClosures constructors, the Context class gaining `Yield`, `Random` and `Dt`, and Unit's `inRange` helper. The override signatures still need a check against the IUnit base to confirm they match exactly after qualification. A test should construct a Spawner on a stub world and assert that Pos equals the given vector, Dead is false, and Tags is empty. It should also run Update with a Context and check that the effects list receives a spawn of a Shell when `wasHit` is set.